The Android view wrappers in the shared code have confusing local names, such as `appayColors`, `parr`, `aa` and `mainLinarLayout`. They also carry leftover noise: an unused `var r` in touch handlers, a redundant cast and stray parentheses. Clean these up so the code reads clearly, without changing behaviour.

In the gradient colours setter, I want the buffer named `androidColors`, since that is what it holds. `appayColors` says nothing. The setter still ignores null or empty arrays, fills the buffer, and assigns it to `mGradientButton.GradientColors`. Each value comes from `RENVETOUtils.GetUIColorWithUint` and is currently cast to int. I am dropping the `(int)` cast on the assumption that the helper already returns an int for Android. I need to confirm that return type, or the build breaks. In `GradientButton.OnTouchEvent`, the result of `base.OnTouchEvent(e)` goes into `r` and is never read. I keep the base call for its side effects and drop the variable. The method still forwards to `view?.TouchEvent(e)` and still returns true.

The same cleanup goes into sibling files: the touch handler there, the `drawableToBitmap` parentheses, `parr` becoming `viewGroup`, and in the drawer `aa` becoming `layoutParams` and `mainLinarLayout` becoming `mainFrameLayout`. None of this should change behaviour. Checking is a compile plus a smoke test that gradients render and touches still fire.